The feedback mail and the tree-panel animation code in the framework have two small problems. The feedback subject line hard-codes "oStudio 2" as the product name. It should use the product name the framework already defines, so the subject stays right if the product is renamed or rebranded. The constant that sets how far the panel width moves on each timer tick is named as if it were a time interval, which misleads anyone reading or tuning the animation. It should be renamed so it reads as a step size. This goes along with similar naming cleanups elsewhere in the framework.

SendFeedback builds the mail subject by formatting "[{0}] | Feedback" with the literal "oStudio 2". Then it opens a mailto link to DefaultReportEmail with the escaped subject and body. The literal sits apart from the product name kept in OStudioUtils. If that name changes, the feedback subject falls out of step. I want to pass OStudioUtils.ProductName in its place. The text it produces could differ from "oStudio 2", and that difference is the point. I should still check what ProductName returns, so that the subject still looks sensible after escaping. Anything that filters incoming feedback mail on the old subject would probably need a look.

The panel animation uses a DispatcherTimer firing every 10 ms. On each tick, _timer_Tick moves Solution.TabTreeWidth toward _tabTreeViewTarget by the constant AnimationInverval, which is 20. When the remaining distance is less than that amount, it snaps to the target so it never overshoots. The constant is a distance per tick, not a time, and the spelling is also off. I am renaming it to AnimationStep rather than something like AnimationIntervalPx, because "step" matches how the tick code and the comment describe it. The rename has to cover the declaration, the snap comparison, both the increment and decrement branches, and the comment above the timer setup that names it. Its value, the 10 ms interval, and the strict less-than snap condition all stay as they are, so behaviour does not change.

To test this, I would check that the feedback subject contains ProductName. For the animation, a run from 300 to 0 should still take 15 ticks and end exactly on the target. A width 15 away from the target should snap straight to it.